The FrmMainMilkTea form does not compile. Its partial pieces declare the same members more than once: the static sellWay field, with conflicting initial values, and the LASTINPUTINFO struct. They also import namespaces that are unused or no longer resolve. The form should build again with one consistent sale-mode definition.

FrmMainMilkTea is a partial class spread over several files, and more than one part declares `public static SellWay sellWay`. Here it is initialised to SellWay.开单, in another part to SellWay.Food, and in a third it has no initialiser. Any two of these in the same class give a duplicate-member error. Even if they compiled, the sale mode would be ambiguous. The LASTINPUTINFO struct is also defined twice, with different field types (int versus uint for dwTime). In that same part, btnReset_Click is declared next to the duplicate sellWay and goes with it. I am dropping the field from this file, together with the usings for YinLian, Pay.DTO, BarCode, Resources and Pay.Common, which this part probably does not need or can no longer resolve.

Rather than renaming the copies, I remove them. All callers expect a single FrmMainMilkTea.sellWay. I still need to confirm that exactly one declaration survives somewhere with the intended default, since opening the form in 开单 mode and opening it in Food mode behave differently. I also need to confirm that every reader of the field, and the code that opens FrmItemDetail and passes sellWay into the price-change helpers, still compiles. A check should pin down that the solution builds and that a freshly opened form starts in the intended sale mode.